In the scatter plot pane, the Y-axis tick label code stores a label's vertical pixel position in a variable called `value`. Right next to it, `tick` holds the actual data value, so the name reads as if it were data, not a screen coordinate. The mouse-move handler also keeps a one-use local. Tidy both so the code is easier to read, with no change in behaviour.

When the pane lays out Y-axis labels, it turns each `tick` into a pixel row. The comment says Y pixels grow downward, so the value is flipped: Height − 1 minus the tick's offset from `render.Y.Min`, scaled by (Height − 1) / `render.Y.Span`. That row is then used to centre the label vertically, giving `top`. Calling the row `value` is misleading because the loop already deals in data values (`tick`, `Format(tick)`). Renaming it to `y` says it is a pixel position and matches the flipped-Y comment. I prefer a rename to an extra comment, because the confusion comes from the name itself. In `ScatterPlotPane_MouseMove`, the `position` local only passes `e.GetPosition(PlotImage)` to `UpdateReadout`, so I can pass it directly.

The formula, the label measurement and the overlap check against `lastTop - 2` all stay exactly the same, so there are no new edge cases. No new test is needed. Existing checks of label placement and pointer readout should pass unchanged.